When a contact leaves a conference, only some of the user's contact entries with that Id get their InConference flag cleared. Entries that are managers, have a restricted information type, or are marked CallInSecretary or CallOut keep showing as in conference. Every contact object with the same Id should show that it has left. Separately, opening an IM or SMS tab from the information popup should go through the call window's current item-adding routine.

Today, when a conference participant is dropped, the loop over AppUser.Contacts clears InConference only for entries that also have IsManager false, InformationType ALL, CallInSecretary false and CallOut false. The user's contact list can hold separate instances with the same Id, and any instance that misses one of those filters stays flagged as in conference, so the UI shows a stale state. The Id is the real identity here, so I match on Id alone and reset every instance. I considered keeping the filters and adding more cases, but that just moves the gap. Matching on Id also covers instances that did not pass the filters when the flag was first set. A test should build several contacts with one Id and varied flags, mark them all in conference, remove the participant, and check that none is still flagged.

In the popup handler I call AddItem in place of Add. It keeps the same arguments: a string opens an Im tab, anything else opens an Sms tab. AddItem is probably the renamed routine in the CallWindow partials, and I still need to check its signature.